The EatScene scripts refer to the coroutine and audio singletons inconsistently. Some calls use the fully qualified `Talmenix.CodingTools.MonoSingleton<...>`, and others use plain `MonoSingleton<...>`. There are also misspellings such as "Vave" and "Vaule". The code should read consistently and be easier to maintain, and the scene's behaviour should stay exactly as it is.

In the egg script, the shared `MyCoroutine` instance is reached through the fully qualified `Talmenix.CodingTools.MonoSingleton<MyCoroutine>.Ins` in two places. One is in Init, which stops any earlier `_tipCoroutine` and then starts `Tip` with `startWait` and `reStartWait` of 5f. The other is the cleanup path, which stops it again. The sibling microwave script already uses the short `MonoSingleton<...>` form next to qualified calls. I'll switch these calls to the short form. That probably relies on a using directive for that namespace being in scope, and I still need to check that in each file so no other `MonoSingleton` becomes ambiguous. It is a name-only change and resolves to the same type, so the stop-before-start guard and the cleanup stay the same.

In the same pass, the microwave script gets `OpenMicroVaveOver` renamed to `OpenMicroWaveOver`, including its one `StartCoroutine` call. The local `mixVaule` becomes `mixValue`, and a field declaration split across two lines is joined. The shader property string "_MixValue" stays untouched. Nothing new needs testing: the scene should compile, the hint shake should still start and stop, and the microwave flow should still open, cook and play its sounds as before.